Proximity.Distance and RouteEditPlanner.Project take their result slot as a ref parameter. They only ever write to it, so every caller has to set up a dummy value first. The signatures should show that these are pure outputs, so call sites are simpler and readers are not misled into thinking an input is consumed.

Today the kerb clearance check calls Proximity.Distance(x, kerb.Points, false, ref nearest), and AxisOffset calls RouteEditPlanner.Project(Points, x.Point, ref projection) after setting projection to default. The same pattern shows up in RouteCuts.Dist. The ref suggests the callee reads the incoming value. The callers, however, clearly treat the slot as a result: projection is thrown-away default state that is later read through Item3, and nearest is filled by the distance call. Switching both parameters to out makes that contract explicit. The compiler then also forces the callee to assign the slot on every path, including early exits such as an empty point list or a degenerate segment. I need to check those paths in both methods. I don't want to return a tuple instead, because distance already comes back as the return value and the callers would still need restructuring.

Every call site has to move from ref to out. That covers this file, RouteCuts, and probably others, so I will search for all usages. The default initialisations become redundant. I'll leave them in place for now to keep the edit small. Tests should pin down that AxisOffset and the clearance distances come out unchanged, and that the output is set even for short or empty point lists.